The test that creates a new patient from an appointment writes its own raw SQL insert and builds and shows the agenda form by hand. The other UI tests repeat the same setup. It should use the shared way of seeding an appointment and opening the agenda for a day, so that the tests stay short and consistent.

PacienteNuevoDesdeUnaCita inserts one row into Agenda_citacion with a hand-written column list. The row is dated 1/16/2030, runs 10:00 to 10:30, is for 'NUEVO RUIZ LUIS' with mobile 600999888, and has llego 0. The test then builds FrmCalendar with C_Medico 1, C_Agenda 1, NombreMedico "1-Doctor Uno" and that date, shows it and waits. The SMS, absentee, printing and calendar tests now call shared helpers for almost the same block. Now that the shared Entorno module offers NuevaCita and Calendario, I call those here instead of keeping a private copy that could drift.

The helper writes the same columns with cp, C_Medico and C_Agenda at 0, 1 and 1 and empty Telefono, MotivoC and Notas. Those are the values this test wrote before, so the row should be the same. I still pass "600999888" explicitly, because the helper defaults to 600111222 and the patient flow probably reads the mobile from the appointment. I leave the card lookup "pic_citaid_1" and the mouse steps as they are, so the test keeps checking the same behaviour with less setup.